The tests for the launcher and brand checker executables need tightening. The launcher test runs twice, once with no arguments and once with "-s", for the same assertion. The brand checker test wipes the registry tree itself instead of restoring the machine state it found. Each should run once and leave the machine as it was.

The launcher test is a Theory with two InlineData cases, "" and "-s". Both expect "Send commend to service failed." in the output and an exit code of 0. The "-s" case probably adds nothing over the plain run, so I'm making it a Fact that runs LauncheRyAgentUser.exe with empty arguments only. The assertions stay the same.

BrandCheckerMarksTheCheckDone currently runs WMIAlririoChecker.exe, checks that AlririoCheckDone is 1 under Software\Alririo\eRecovery\Main, and then in a finally block deletes the whole Software\Alririo\eRecovery tree. That cleanup destroys any state that existed before the test, and it duplicates what MachineState already does for other tests, such as the PasswordManager ones. I'll wrap the body in a using block on a new MachineState, so setup and restore go through one shared path. I should check that MachineState actually restores the Main key this test writes to.